The test fixture that writes synthetic 80-byte component records leaves byte 44 at zero, so the records probably don't look like real data to the reader under test. The fixture should produce realistic records so the test covers the intended path.

The fixture loop builds each record by hand:
- a 0x70 tag at offset 0, with the first name's length at offset 1 and the text at offset 2;
- values at offsets 12 and 14;
- a 0x41 block at offset 16, with the second name's length at 17 and its text at 18;
- a 0x42 marker at 32 and a 0x43 marker at 48.

Everything between 33 and 47 stays zero. Byte 44 sits inside the block that starts with 0x42. It is probably a count or flag that real files never leave at zero. If the reading code treats zero there as empty or skippable, the test runs on degenerate input rather than the case it is meant to check. That field's meaning, and whether the reader changed around it, still needs a look.

I only set that one byte to 1 and leave every other offset alone. That keeps the fixture as small as it is now. The test should still pin down that each written component name is read back and matched to its value at offset 12.